When the trigger dwell works out to fewer readings than the cap, the trigger fires far later than the configured dwell. For example, 0.05 s at 1000 Hz should fire on the fiftieth in-band frame. Every in-band frame should count whenever the reading count is not capped.

The trigger computes readingCount as the ceiling of TriggerDwell times the sampling rate. It then sets DownsamplingCount from a factor. When readingCount exceeds readingMaxCount, the cap branch adjusts the factor and caps readingCount. The comment describes that case as 2000 readings reduced to 100, taking every 20th frame. When the count is not capped, though, the factor starts out equal to readingCount itself. A 50-reading dwell therefore checks only every 50th frame, so the stability buffer needs about 50 × 50 frames instead of 50.

The fix is to start the factor at 1, meaning no downsampling, and leave the cap branch as it is. That branch probably sets its own ratio, but I should confirm it assigns the factor rather than scaling the starting value. The comment above DownsamplingCount needs the same correction. The boundary case is readingCount equal to readingMaxCount, which is not capped because the check is strictly greater than, so the factor stays 1. A test should pin down the example: with a 0.05 s dwell at 1000 Hz, the first 49 in-band frames do not trigger and the fiftieth does.